When the API client's retry policy kicks in after a failed call, the retry attempt never gets through. Instead of resending, it fails because the same request message has already been sent. Transient failures therefore are not recovered, which defeats the purpose of having a retry policy at all. Each retry attempt should resend the same request, with the same method, URI, body and headers (including the bearer token), and this should work for every request path in the service.

In each of the three request methods, the code builds an HttpRequestMessage, optionally sets a bearer Authorization header, and then hands a lambda to retryPolicy.ExecuteAsync that calls _httpClient.SendAsync(request). The lambda captures that single request object, so every attempt passes the same instance. HttpClient marks a request message as sent and refuses to send it again, so the first retry throws instead of reaching the server.

I'd rather not rebuild the request from scratch inside each lambda, because that would mean moving the method-specific construction into three places. A small private static helper that clones the message fits better. It creates a new HttpRequestMessage with the same Method and RequestUri, copies the headers with TryAddWithoutValidation so the Authorization header and any custom headers carry over without being re-validated, and reuses the original Content. Then each lambda calls SendAsync on a fresh copy. Reusing the Content object is the one edge I need to watch. A content type that can only be read once, or content that HttpClient disposes after sending, could break the retry, so the content types used for these calls still need a look. Request Properties/Options aren't copied either, and that matters only if something downstream relies on them.

A test should use a fake handler that fails the first call and succeeds the second. It should check that the second call goes through with the same method, URI, Authorization header and body, and that the message objects differ between attempts. It should cover all three call sites.